Every database helper for track guides, corners and markers creates a new context through `RalvibexToolsDbContext.CreateContext()` and never disposes it. Each add, update, delete or read leaves a context, and possibly its connection, open until the garbage collector gets to it. Over a long session of editing markers and corners this wastes resources and can keep the database busy or locked. Each of these operations should release its context as soon as it finishes. Results and behaviour must stay the same: writes still persist, and reads still return the same data, including a guide's corners.

Each static helper in this class follows one pattern. It logs the operation name through `DatabaseLogWriter.LogDbOperation`, calls `RalvibexToolsDbContext.CreateContext()` into a local, does one or more `Add` calls or one `Update` or `Remove` plus `SaveChanges`, or returns a query, and then lets the local go out of scope. The context is never disposed, so its change tracker and any connection it opened live until finalization. That is the whole problem. Nothing in the logic is wrong; there is simply no deterministic cleanup.

The smallest fix is a C# 8 `using var` declaration on each context local. That disposes the context at the end of the method while keeping every method's shape. Wrapping each body in a braced `using` block would do the same thing, but it adds a nesting level to every method for no benefit. Moving to a shared or injected context, or a factory with its own lifetime, would change how callers work with this class and is more than the task asks. I need to confirm that the project's language version allows using declarations. If it does not, I fall back to braced blocks.

The read methods are the real risk. `GetTrackGuide` returns `db.TrackGuides.Include(e => e.Corners)...` and `GetTrackMarkers` returns `db.TrackMarkers.Where(e => e.TrackId == trackId)...`. With a using declaration, the return expression is evaluated before disposal. That is fine only if each chain ends in something that runs the query, such as `FirstOrDefault` or `ToList`. If either one returns a deferred `IQueryable` or `IEnumerable`, callers would later hit an object-disposed error, so I need to check how both chains end. I should also check whether lazy-loading proxies are configured. If they are, touching an unloaded navigation on a returned entity after disposal would fail, and only the eagerly included `Corners` is guaranteed to be there. The method that builds a new track guide with `CarId = carId` probably returns the saved entity. Its key is populated by `SaveChanges` before disposal, so that should stay valid.

Tests should cover several things. Adding a track guide, a single corner, a batch of corners from markers, and a marker must each still persist and be readable through a fresh context. Update and delete must still take effect. `GetTrackGuide` must return its corners already loaded, and `GetTrackMarkers` must return materialized results that can be enumerated after the call returns. Many operations in a row should complete without the connection or file-lock trouble that undisposed contexts can cause.